A quote row's variable cost, as taken from its linked estimate, is wrong. It adds up the estimate's fixed-cost lines (FIXAVV, FIXPROD), so it equals the fixed cost. It should add up only the variable-cost lines (VARAVV, VARPROD). Margins and pricing built on it are misleading until this is fixed, and a test should guard it.

Today, `EstimateVariableCost` on the quote row model loads the estimate with its details, structure details and costs. It then sums `Price` over the non-deleted details whose cost code is in a list. That list holds `CostsEnum.FIXAVV` and `CostsEnum.FIXPROD`, and a comment even admits it matches `EstimateFixCost` and so gives the same total. The cause is just the wrong code list. I'll swap it for `VARAVV` and `VARPROD` and drop the misleading comment. The filtering, the `DefaultIfEmpty(0.00M)` fallback and the rest of the query stay as they are. I don't merge this with the fixed-cost property, because the two are meant to differ. Details with no cost, or deleted ones, are still skipped.

The test should build an estimate with one FIXPROD detail and one each of VARPROD and VARAVV, all with different prices (5, 2, 1), then save it. It then checks that the row's variable cost is 3. That proves both variable codes are counted and the fixed one is left out. The test class summary also needs a line about this new case. The property opens its own context from `ConnectionStringsManager.SelectedConnectionString`, so the test database setup probably has to point that at the same store. That still needs a look.